The carousel's auto-advance only ever cycles through the first three pages, no matter how many pages it has. It should visit every page in turn and wrap back to the first. It also keeps advancing while the user is dragging, and it should not.

Right now Update adds Time.deltaTime to timer on every frame. Once timer reaches 3 it bumps index, resets index to 0 once it passes 2, and turns off the "dot" child on index_dot[0..2] only. The page limit and the dot loop are both hard-coded to 3. With four pages, page 3 is never reached by auto-advance. If the user drags to the last page, the next tick leaves that page's dot still lit. With fewer than three dots, the loop would index past the end of the array. The timer also keeps running during a drag, so a page can jump right after the user lets go.

I'll bound the wrap by dotCount - 1 and loop over dotCount, which the class already holds. I'll also hold timer at 0 while isDrag is true. The sibling carousel script has the same hard-coded 3, so it gets the same wrap and drag fix, but its loop runs over dot.Length. Tests should cover 2 and 4 pages, checking that each tick lights page % pages. They should also check that after a drag to the last page, the next tick lands on 0 with the last dot switched off.